The report's page handler fails with a NullReferenceException when the session has no "v_admin_empresa_codigo" value. Nothing outside the logo block catches it, so the report cannot render at all. A missing company code should instead count as "not one of the special companies" and the page should render normally.

The composed address is also wrong when the complement is empty. The street number runs straight into the next part with no separator. It should read "street, number - next part", with a single " - ", matching how the other parts are separated.

The handler reads the company code from objPage.Session["v_admin_empresa_codigo"] in two places. The first is the check that turns a textBox7 value of "0" into "ÚNICA" unless the code is one of 10005, 21, 38, 39, 44 or 78. The second is the check for code "57" that selects the PABX label. Both call ToString directly on the session entry. When the key is absent, the indexer returns null and the call throws. The existing comment says as much: the key must be present, and there is no catch around this part of the handler.

I want a missing key to behave like any code outside the special lists. System.Convert.ToString on a null object returns an empty string. An empty string never equals any of the listed codes, so with no code a "0" in textBox7 becomes "ÚNICA" and the "57" branch is skipped. That is the sensible default. I could read the value once into a local and null-check it. But swapping each ToString for Convert.ToString keeps the conditions in the same shape and is hard to get wrong. The repeated session lookups cost little. Any other spot in the project that calls ToString on this session key probably needs the same look, but this handler is the one that fails. The comment about the key being required goes away, because that is no longer true.

The address line in textBox9 joins textBox11 (street), ", ", textBox12 (number), and then an optional complement part. With a complement present, that part is " - complement - ". When textBox13 is empty it contributes "", so the number is glued directly to textBox14. The fix is to make the empty branch " - ". The result is "street, number - textBox14 - textBox68 - textBox69", with one dash where the complement would sit. The CEP suffix and the later upper-casing stay as they are. I'll reword the comment so it states the single separator instead of claiming there is no dash.

Tests should cover four cases. With no session key, rendering must not throw, textBox7 "0" must become "ÚNICA", and the non-"57" phone path must run. With the key set to each listed code, "0" must stay "0". With "57", the PABX branch must be taken. For the address, check an empty complement, a present complement, and an empty CEP, and confirm that no doubled or missing separators appear.